When a sales order line is set back to not delivered, a packing slip is created that takes the goods back. That slip should count as a credit. The transport sales order browse should find the account's orders when "With Credits" is switched on, so that returns can be traced through the browse.

When a sales order is accepted, SalesOrderCreatePackingSlipsIfRequired packs each line's delivered-today quantity onto a new packing slip. If a line has been set to not delivered, the quantity comes out negative. The slip then returns goods, but nothing marks it as a credit. I plan to set IsCredit on the PackingSlip whenever a line writes a quantity below zero. That keeps the flag next to the insert, where the sign is already known, so a later pass over the slip is not needed. The doc comment should mention that a slip returning goods is a credit. A slip that mixes positive and negative lines would also become a credit. That probably needs a look.

The test E23_TransportSalesOrderBrowseFindsTheAccountsOrders currently only saves an order and searches the browse. I want it to cover the return path. It should reopen the saved order from the browse and make the Stock = 1 line the visible row. Then it calls HandleSetNotDeliveredSalesOrderLine and asserts that HandleAccept succeeds. Last, it ticks switchEdit_WithCredits on TransportSalesOrderBrowse and checks that a search by account returns exactly one row. That pins down that the return slip is stored as a credit and that the credits filter finds its order.